The UI scripts reach every manager and panel through the long generic form MonoSingleton<X>.Instance, for example MonoSingleton<TailManager>.Instance or MonoSingleton<UI>.Instance. It is noisy and clutters an already busy purchase and selection flow. Every caller should instead go through the type's own Instance, written as TailManager.Instance, UI.Instance or GameInfo.Instance. That gives a single, uniform way to get at shared objects. Nothing the player sees should change: tail selection, unlocking, buying with stars and the notice popups must all behave exactly as they do today.

Right now the tail button reaches shared state only through MonoSingleton<T>.Instance. In Init it uses TailManager for the info and table and UI for the current pick. OnSelect uses TailManager again and UI for the buy popup and the list refresh. OnBuy uses GameInfo for the star balance and UI for the notice popup. The selected-row setup also registers curBtn through UI. The same pattern appears in the road and skin buttons, the tail panel and the ready screen, so this is one sweep across the UI scripts, not a fix in a single file.

I want every call site to read T.Instance. Probably each manager already derives from the generic singleton base, or will expose its own static Instance, so the short form should resolve to the same object. I still need to check each type involved: TailManager, UI, GameInfo, RoadManager, SkinManager, GameLogic and RaceManager. For each one, T.Instance has to return the exact instance that MonoSingleton<T>.Instance returned. It also has to keep the same lazy creation and lookup behaviour. If any class declared its own static Instance that hides the inherited one, the rewrite would quietly change which object the code talks to. That is the only real risk here.

I could add a local alias or a cached field in each button. That would spread one more pattern around the code and would add stale-reference problems when panels are rebuilt. A plain rename at the call site keeps the code's meaning obvious and touches nothing else.

The logic must come through untouched. The purchase check stays tailTbl.value <= Star, so an equal balance still buys and leaves zero. A selected entry still falls through both branches of OnSelect and does nothing. After a purchase, the order of tail.Show() before OnSelect() has to stay as it is, so the rebuilt list contains the new entry before it becomes the current pick. The "Not enough star." and "Wrong product" notices stay as they are. After the sweep I should search the whole project for any remaining MonoSingleton< reference, so the codebase doesn't end up with two styles.

A test should pin down the behaviour around the rename. Buying with stars exactly equal to the price unlocks the tail, drops the balance to zero, and leaves it selected. Buying with one star too few shows the notice and changes nothing. Clicking the selected row changes no state. Clicking an unlocked, unselected row updates tail.curId and refreshes the list. I'd also assert that TailManager.Instance and MonoSingleton<TailManager>.Instance are the same reference, for as long as the base still exists.